The helper class Module1 is hard to read and review. Pointer helpers are full of pointless reinterpreting casts, locals are named num, num2, text3 and the like, and many values go through a temporary that is used once. This hides what ReadRgbColor, ReadColorRef, the control-sizing loops and the camera menu code actually do, and makes any later fix risky. I want the file tidied so the intent is clear at a glance: meaningful names, no redundant casts or throwaway temporaries. Every method must keep its signature and behave exactly as it does now.

Today the small pointer helpers say more than they need to. The swap helper for std._Ref_count_base pointers copies the slot through long pointers. MaxCharPtr and MaxULong read both slots as long and cast to ulong before comparing. MinUInt casts values that are already uint. Elsewhere the same pattern repeats: *(int*)(color), *(int*)(w) and *(int*)(h) on parameters that are already int*, an (ushort*) cast on the result of GetCharAt, and ModelObject casts on perspectiveCamera. None of these change anything. They just make the reader check whether they do.

The underlying need is readability, not a bug fix, so my constraint is strict equivalence. For the swap, assigning *_Left = *_Right moves the same pointer-sized value. For MaxCharPtr, C# compares pointers as unsigned addresses, which is what the (ulong) casts were spelling out, so *_Left >= *_Right keeps both the ordering and the tie going to _Left. MaxULong and MinUInt compare values of their own unsigned type, so dropping the casts changes nothing. In the sizing loops, (int)(double)someFloat truncates the same way as (int)someFloat. Comparing a float Height against an int control.Height converts the int to float, just as the explicit (float) did. That keeps the documented example of 80.6 pixels plus 5 giving 85.

Names come next. In ReadRgbColor and ReadColorRef, num is really a bitmask tracking which of r, g and b were present, so I call it found. The success test stays found == 8. In ReadColorRef, num2 to num4 become blue, green and red, matching the attribute each one reads. That makes the packing (green << 8) | (blue << 16) | red readable as a BGR color reference. The three MessageBox branches each get a local named caption. In the sizing loops, num becomes options, since it holds the exclusion bits tested with & 1, & 2 and & 4 and the -1 skip value. num3 and num4 collapse into a single padding. The as-cast into an object local becomes a plain is CheckBox test. In CameraClicked, flag becomes found.

I also drop temporaries used once: the " #1" to " #10" strings in the scenario cases, the char and sbyte values in the string copy loops, and the text and handler locals for the create-camera menu item. The two foreach loops over Cameras can declare a typed ModelObject variable. The compiler then inserts the same cast the body was doing by hand, and the same exception would arise on a non-ModelObject element. !(c == "ShowHide") becomes c != "ShowHide", which is the same for strings. The perspectiveCamera casts are probably redundant because its type already derives from ModelObject. I should confirm that before removing them, since the compiler will only reject a missing conversion and not tell me if a different overload gets picked.

I must not fix anything while I'm in there. The comments about CopyToNarrowString losing chars above 0x7F, ties returning _Left, and first-match-wins camera lookup describe current behavior. They stay as they are. No signature changes, so callers are unaffected, and nothing outside this class needs to move.

Tests should pin down the behavior the renames touch. ReadRgbColor should give red in bits 16–23, green in 8–15 and blue in 0–7, mask values above 255 or below zero, and return true only when all three attributes exist. ReadColorRef should give red low, green middle and blue high. MaxCharPtr, MaxULong and MinUInt should be checked on ties and on values with the high bit set. The sizing helper should check the CheckBox padding of 30 against 5 for other controls, the truncation example, and each option bit suppressing its adjustment.